The Portuguese labels on the Digestive and Reproductive system buttons show a broken character wherever an accented letter should be, as in "Digest?rio" and "Genital/Urin?rio". The buttons should display "Digestório" and "Genital/Urinário" correctly. The test scene should also use the button's own labels rather than overriding the reproductive one, so that the tests check what users actually see.

In `botaoDigestivo` the constructor assigns `rotulobr` a literal whose accented character has been replaced by an invalid byte. The field initializer for `rotulobr` in `botaoReprodutor` has the same defect. The source was probably saved in a legacy encoding and then read as UTF-8, so the accent turned into a replacement character. The fix is to rewrite both literals as proper UTF-8 "Digestório" and "Genital/Urinário". I keep the fix in the source literals rather than adding runtime decoding, because that would just hide the damaged bytes. The English labels are left as they are.

The test scene builder has been masking this. `Scenes.Corpo` overrides the reproductive button with `rotulobr = "Reprodutor"`, so its label never reached the tests. I'm removing that override so the tests exercise the component's real label. The digestive button already relied on its own defaults, and the tests used a bare "Digest" prefix, which probably still matched the corrupted text. In `SystemButtonTests`, the digestive and urogenital cases should now name the buttons by their full accented labels in both the step selector and the expected state strings. That way they fail if the encoding regresses. The rest of each sequence should stay the same: the stomach and tongue, or prostate and testis, toggling through material and xray states, and the Pele click. Other buttons may carry similarly damaged literals and still need a look.